When a page calls more than one of the common helpers in a single request, for example showing an alert and then closing the window, or opening a window after a message, only the first script actually runs. Every script the helpers register should reach the browser, so pages that combine these calls behave as written.

showMessage, close and the window-opening helper all call Page.ClientScript.RegisterStartupScript with GetType() and an empty string as the key. ASP.NET keeps one startup script per type and key and ignores later registrations of the same pair. So in one request every call after the first is silently dropped, whichever helper it comes from. I want each distinct script to have its own key. The simplest key is the script text itself. Different messages, URLs or close scripts then register separately, and an identical script registered twice is still sent only once. A random or tick-based key is the other choice, but it would emit exact duplicates.

One edge case: showing the very same message twice in a request now gives one alert, not two. I think that is fine. The open-window helper appends DateTime.Now.Ticks to the window name, so its scripts are probably distinct anyway. showMessageAndClose and showError probably register scripts the same way, so they still need a look for the same empty key. A test should call showMessage and then close on one page and check that both scripts appear in the rendered output.